The text buffer and list helpers are still used through cryptic one- or two-letter members such as yR, r, y, w, U, N and j. Because of that, call sites in this file and across the project are hard to read and review. They should call those helpers by descriptive names that say what each one does, for example append text, get string, length, count, get item and add item. Behaviour must not change.

In this file the helpers appear in three places. The mode-string builder on TextBuffer2 checks `text.y > 0` before adding a comma, appends with `yR`, and finishes with `r()`. The channel cleanup walks `closedChannels` backwards using `w()` and `U(index)`, and the entry loader adds to `entries` with `j(entry)`. Going by how the code uses them, y is the buffer length, yR appends, r returns the string, w is the count, U fetches by index and j adds. I rename each call site to the descriptive member. A wrapper or extension layer would leave the old names in place, so I won't add one.

The renames have to match the helper classes themselves. In other files the same members are used with other meanings: N is also a get-by-index, r(value, index) is a set, w(n) resizes, qx removes an index, yR(char) appends a single character, and FilePath.w() checks whether a path exists. So one bulk rename would be wrong, and each overload needs its own name. Every caller across the project also has to be updated in the same step so it still compiles. The reverse removal loop stays as it is, because removal still has to happen after enumeration. A test should pin down that the mode string stays comma-separated with no leading comma, and that closed channels are still removed.